The CSV export helper in DAL.Extensions uses single-line if and while bodies without braces. This is inconsistent with the braced style we want across the codebase and makes later edits error-prone. Every conditional and loop body should be braced, with no change in behavior.

The export method writes an optional header row from reader.GetName, then one line for each reader.Read() call that returns true. Both the header check and the loop carry a single unbraced statement. The Field helper quotes a value when it contains the delimiter, a double quote, "\n" or "\r", and doubles embedded quotes. Its guarded return is also unbraced. Nothing is wrong with the output. The issue is that an unbraced body invites someone to add a second statement that silently falls outside the condition or loop.

I am wrapping each of those three bodies in braces and leaving the expressions exactly as they are, so the header logic, the per-row join and the quoting rule all stay identical. I am not reformatting further or extracting the repeated Enumerable.Range projection, so the change stays purely stylistic. Other files probably get the same treatment. Existing export tests, if any, should pass unchanged: header on and off, and values containing the delimiter or quotes.